The hash helpers in the collectors' extensions offer SHA-256 and SHA-512 for strings and byte arrays, but nothing for SHA-1. Callers that need a SHA-1 digest of a string have to write it themselves. A string SHA-1 helper is wanted alongside the existing ones, with the same null guarding. The file should also keep compiling now that the shared argument guards take the parameter name first.

Today `ComputeHashExtensions` has `Sha256` and `Sha512` overloads. The string versions convert text with `StringExtensions.GetBytes(text, Encoding.ASCII)` and pass the bytes to the byte-array version. Each one first calls `Ensure.NotNull(value, nameof(value))`. Every other call site in the collectors is switching to `Ensure.NotNull(nameof(x), x)` and `NotNullOrWhitespace(nameof(x), x)`. That probably means the Peldera.Infra guard now takes the name first. If so, the old order here would mislabel the argument or fail to compile. I flip all four existing guards to match.

For SHA-1 I only need a string entry point. I follow the shape already here: guard, create the algorithm under `using`, then `ComputeHash`. I don't add a byte-array SHA-1 that nothing asks for. One difference: I use the single-argument `StringExtensions.GetBytes(text)` rather than forcing ASCII. I still need to confirm which encoding that overload defaults to, since non-ASCII input hashes differently under each choice.

Tests should check three things:
- `Sha1` returns the standard digest for a known test vector.
- `Sha1` throws for null with the parameter name `text`.
- The SHA-256 and SHA-512 overloads still reject null with the right parameter name after the argument swap.